The Grades class in DorneNia is declared in several source files, but every declaration is a plain `public class`. The pieces therefore do not combine into one type, and the project does not build. Several of these files also pull in many namespaces and static imports they do not use, and some of those may not resolve. Grades should compile as one class made of its files, with each file importing only what it needs, so the grades code builds again.

This file declares `public class Grades : DorneNia.Grades_thread_safe`. Other files in DorneNia declare a `Grades` deriving from `Grades_thread_safe` in the same way, and none of them is `partial`. The compiler treats these as duplicate definitions of one type, which is an error. Renaming or splitting into separate classes would break callers that expect `Grades.DisplayTeacherToOfficeLink` and the other static members on a single type. Marking every declaration `partial` keeps one class under one name. All the parts have to agree on the base, and they already name the same `Grades_thread_safe` (qualified in some places, unqualified in others), so that is probably fine once all parts are marked.

The file also has a long list of `using` and `using static` directives for ZENRETIX modules, Footnotes, CommonMySql and similar, plus `using static Security.Security`. I am dropping the ones this code does not use and switching the security import to `LoginSecurity.Security`, which I believe is where the members used here now live. That needs checking against the actual calls. Static imports are risky when trimmed: an unqualified call that resolved through a dropped import will now fail to compile, or bind to a same-named member from another import. The other Grades files get the same cleanup. I also need to look for any Grades file I have not marked `partial`. The real check is a clean build, plus a quick call to `DisplayTeacherToOfficeLink` and one member from another part to confirm both resolve on the one class.